Endpoint paths such as the registration-info query and the DCS channel send path are typed as literal strings inside the view model. Other files also repeat the same kinds of values in their own literals. A path change therefore means hunting through code. These paths should come from one shared settings location, so they stay consistent and can be changed in one place.

Right now the registration flow in this view model posts to a hard-coded "dsc/api/register/queryDnaRegistrationInfo" against accountRegisterData.BaseUrl. After registration it posts a DCSEventNotification to the hard-coded "api/channel/send" against accountItem.DcsUrl. The same pattern shows up in the websocket service: the connect path, the refresh-token path and the message type strings are literals there too. The Views code subscribes to a literal "NotificationCleared" message. I am moving these values into shared definitions in Ralmefen.DNA.Common, using CommonAppSettings for endpoints. Defining private constants per file would still leave the values scattered, so one common class is better.

For this file, that means adding the Ralmefen.DNA.Common using directive and referencing CommonAppSettings.RegisterAPIQueryInfo and CommonAppSettings.DCSEventAPI. I need to make sure the new values keep exactly the old text, with no leading slash, because they are passed to _restService.Post along with the base URL. A test should check that each setting equals the previous literal, so the URLs that get built do not change.